When a camera cannot be set up, activating it today quietly carries on without a capture format, and the failure only surfaces later in confusing ways. Activation should stop at once. It should tell the user why setup failed and report which camera could not be activated, so that callers and users know the device is unusable.

Activate in the capture device class calls InitVideo and ignores its result. It then reads the width, height and frame time from videoInfoHeader_, so a failed setup leaves the class running on a header that was never filled in. InitVideo already reports a failure by returning false, and it probably shows the reason as a message, such as "Cannot create Capture Device." So I will check that return value in both Activate overloads and throw an InvalidOperationException reading "Cannot activate " plus name_ and a period. Returning a bool instead would mean every caller has to remember to check it, and the point is that a broken camera should not pass unnoticed.

In the test for this file I make a camera unusable by writing text into the camera's picture file, "Camera 0.png". I then activate that device through MovieCaptureDirectShow at 640 by 480. The test pins down that an InvalidOperationException is thrown with the message "Cannot activate Camera 0." and that exactly one dialog message appears, starting with "Cannot create Capture Device.". I clear the earlier messages after Initialize so that the single-message check only counts what activation shows. The test needs System.IO for the file writes.